Every app-config accessor that looks up the current app by its package name crashes with a null reference when the package has no entry in the app list. That happens when the config has not loaded, or when the bundle ID is missing from it. These getters are called during startup and gameplay, covering the download URL, version strings, ad and stamina settings, and the turn, score and quick flags. One missing entry should not take the app down. When no matching app is found, each getter should return a neutral default: an empty string, zero, or false.

Right now each accessor gets the package name from NativeCodeGlobalInterface.GetPackageName(), trims it, calls GetAppByBundleID, and reads a field straight off the result. Most of them chain everything into one expression, for example GetAppByBundleID(...).FValue.Trim() or .Turn.Trim() == "1". A handful already store the result in a local appInfo and log it, but they still go on to read appInfo.ShowRate, TiliTime, MaxTiLiCount and RedTime. All of them assume the lookup always finds something.

The cause is that GetAppByBundleID can return null, probably when the list is empty or no entry's bundle ID matches. The caller then dereferences it right away and throws. The ad-rate style methods log appInfo before touching it, which suggests someone has already seen it come back null. The same flaw appears in every getter, so I'll fix them all together rather than only the one that happened to fail.

I'll give each getter the same shape: keep the lookup in a local, return early if it is null, and otherwise do what it does now. The defaults follow each return type. The string getters (GetAppFValue, GetAppDownloadUrl, GetAppDownloadInfo, GetAppDebugVersion, GetAppNextVersion, GetAppNextVersions) return string.Empty. The int getters return 0. The flag getters (GetAppIsTurn, GetAppIsIOSScore, GetAppIsQuick) return false, which is what a missing "1" already means. I considered two other routes. Making GetAppByBundleID return an empty AppInfo would change what that method means to its other callers. The ?. operator would be shorter, but the bool comparisons and int parsing would still need extra handling, and the explicit check reads the same way in every method. I'll keep the existing Debug.Log calls. The log of appInfo itself stays before the null check so a null still shows up in the output, and the field log moves after the check.

There are edge cases left. A found AppInfo whose FValue, DebugVersion, NextVersion, NextVersions, Turn, IOSScore or IsQuick is null will still throw on Trim(). The download URL and info getters pass the field through untrimmed, so they can return null. I'm leaving field-level nulls alone for now. The failure I'm fixing is the missing app entry, and defaulting every field is a separate decision. A 0 from the int getters means "show rate 0" or "no timer", and callers will treat that as real config. That is likely the right conservative behaviour, but callers that divide by TiliTime or RedTime still need a look. GetAppVersion, GetAppServerList and IsForceUpdate fall outside this set. I still need to check whether they dereference the lookup the same way.

Other code should mostly keep working. Callers that compare versions, like anything built on GetAppNextVersion or GetAppDebugVersion, will now get an empty string where they used to crash. I still need to check that they handle an empty value sensibly, for instance that an empty DebugVersion never matches the running version by accident.

A test should set up a package name that is missing from the app list. It should then assert that each string getter returns an empty string, each int getter returns 0, and each bool getter returns false, with no exception. A second case with a matching entry should confirm the values still come through unchanged, including the trimming and the "1" comparison for the flags.